The private counting method on LightCounter is misspelled as "CountLightCouters", and the comment in OnEnable repeats the typo. This makes the method hard to search for and looks sloppy. The name should read "CountLightCounters" everywhere it appears, with behaviour unchanged.

LightCounter keeps a static list, s_AllCounters, that holds only enabled counters: OnEnable adds the instance and the disable path removes it. A private method walks that list and fills activated and deactivated out parameters. It is currently spelled CountLightCouters, with an "n" missing, and the comment in OnEnable uses the same wrong spelling. Anyone searching for "CountLightCounters" finds nothing, which is the real nuisance.

The fix is a plain rename of the method and the comment, nothing more. The method is private, so every caller probably lives in this class, but I still need to check each call site in the file so the build stays intact. It is also worth a project-wide search for the old spelling in case it was copied into other comments or docs. There is no logic change, so no new test is needed. Compiling cleanly and seeing the counts come out the same is enough.